The Tài Xỉu refund-and-payout test is unreliable. Its server phases are very short: the balancing phase lasts 0.3 s and the open phase defaults to 1 s. The waits also expect the plus-money label to be active at the very moment its text changes. Either timing can make the test miss a state it should see and fail for no real reason. I want the test to pass consistently whenever the refund message ("Hoàn tiền …") and the win message ("+…") appear as expected. It should still check the exact amounts, the dice total and the balance afterwards.

Right now `Join` takes `betSeconds` and an optional `openSeconds`, which defaults to 1. It starts the server with `TaiXiuCanKeoSeconds = 0.3` and `TaiXiuResultSeconds = 0.5`. In the refund test, the bets are placed during a 1 s betting phase. The test then waits until `txPlusMoney` is active and its text starts with "Hoàn". Later it waits until the label is active and its text starts with "+". Between those waits it asserts that `txCountDownTime` reads "Cân kèo...", and then it checks the dice sprites against `txTongDiemXX`. All of that has to happen inside very short phases. The "Cân kèo..." check comes right after the first wait, so a 0.3 s balancing phase leaves almost no room for it. The `activeSelf` condition adds another way to fail: the label's active state probably depends on a tween or show/hide timing that need not line up with the text update.

I'll widen the phases: 0.5 s for balancing and 1.5 s for opening. The test's own checks only use `betSeconds`, so I'll take `openSeconds` out of `Join` and fix the open time inside it. Before doing that I need to look through the rest of this file for any `Join(..., openSeconds: …)` call, because removing the parameter would break it. I'll also drop the `activeSelf` part of both waits and key only on the label text. The exact `Assert.Equal` on the full text ("Hoàn tiền " plus 2000, then "+" plus 1000) still pins down the message content, so removing the visibility condition doesn't weaken what the test proves.

Longer phases make the test a little slower, but they shouldn't change any amounts. The refund is still the unmatched 2000 on Xỉu, and the payout is still +1000. The wait for `Mine.Zen == 100000` and the balance label check stay unchanged. The test still needs to cover the balancing countdown text, the dice sum matching the total label, the winning side's `TweenScale` being enabled, and the final balance.